The test file for bill windows has a helper that creates and saves a 单品采购单, but the head fields it fills (provider TBBP, import 000101) are fixed inside it, and it only takes that one window type. The 商品调拨单 test cannot use it, so it repeats the same steps inline with export/import instead. Please make the "new, fill head, add a line of 2 TBB01, save, get the id" steps shared by any bill window, with the caller choosing the head columns and values. That way new bill tests stay short and the steps do not drift apart.

Today SavedItemBuyBill takes a w_bill_itembuy and the toolbar items. It clicks m_new and types "provider" = "TBBP" and "import" = "000101" into dw_1 at il_CurrentRow. It types code TBB01 and amount 2 into row 1 of dw_2, clicks m_save and returns w.is_billid. The 商品调拨单 test does the same steps by hand. The only differences are its head fields, export 000101 and import TBBD, and that it reads is_billid itself afterwards.

The cause is that the helper hard-codes two things: its window parameter type and its head columns. The line part is the same in both places. dw_1, dw_2, il_CurrentRow and is_billid are used on both w_bill_itembuy and w_bill_move, so they probably come from a common base, w_basic_bill. I'll still check that is_billid and both datawindows are reachable through that type before I change the parameter to it. Then both windows can be passed in.

For the head values I could add fixed provider/import/export parameters, but the bill types use different columns. A trailing params string[] of column/value pairs keeps call sites readable, e.g. "export", "000101", "import", "TBBD". It also covers future bills with other head columns, without a dictionary or a new overload for each case. I'll rename the helper to SavedBill and update the summary to say it takes pairs. The loop walks the array two at a time from index 0 and types head[i] with head[i + 1].

Edge cases: an odd number of arguments would index past the end on the last pair. That is a programming mistake in a test, and the exception it throws is loud enough, so I won't add a guard. An empty head is allowed and just saves a bill with no head typed. That is probably not useful, but it is harmless. Typing order stays as the caller gives it. That matters if typing one column triggers logic that depends on another, so the item-buy callers keep provider before import, as the helper has them now.

Other changes: the two 单品采购单 call sites, the loop creating three bills and the query test, now pass "provider", "TBBP", "import", "000101" explicitly. The 商品调拨单 test replaces its inline block with a single call and keeps its close, reopen and dw_tree FindRow check. No production code changes. The tests themselves are the check: the move test should still find its saved id in dw_tree after reopening, and the item-buy tests should behave exactly as before, because they type the same values in the same order.